The two methods in the Tvsu.Environment code that start external processes both hold their process start settings in a local variable called `objProi`. The name is unclear and reads like a typo, which makes the launch code harder to follow and review. One method runs TvsuCommandLauncher.exe and the other exports a registry key with regedit. Rename the variable in both places to something that plainly says what it holds. Behaviour must not change: same executables, same arguments, same no-window setting, same process flow.

Both launch paths build a `Process`, create a `ProcessStartInfo` in a local named `objProi`, and fill it in. In the launcher method that means FileName from `EnvironmentManager.InstallDirectory` plus "TvsuCommandLauncher.exe", Arguments from the composed `args` string, and CreateNoWindow set to true. In the export method it means FileName as regedit.exe under the windir variable, the "/e" export arguments for the UserSettings key, and CreateNoWindow true. Each then assigns the start info to `objProcess.StartInfo` and calls Start. The only trouble is the name: `objProi` doesn't say what it holds.

I'll rename it to `startInfo` in both methods, which matches the property it feeds. I considered also dropping the `obj` prefix from `objProcess`, or folding the settings into an object initializer. I'm keeping this to one identifier so the change stays trivially reviewable, and I'm leaving the odd triple-quote argument building and the odd indentation before `objProcess.Start()` as they are. Each local is scoped to its own method, so there's no clash with other names. I still need to check that no leftover reference to `objProi` survives in either method, or the build breaks.

Nothing observable changes. FileName, Arguments, CreateNoWindow, the Start call and the later `HasExited` wait all stay the same. A compile check is the real gate. If there are tests around these launches, they should still pin the same file names and argument strings, and nothing new needs pinning.